The CrowdStrike connection test always checks for internet access by calling a fixed public address. That gives a wrong "no internet" result on networks where that host is blocked or unreachable, and it also makes the check impossible to point at a local server in tests. The probed address should be configurable on the core, and the current public host should stay the default.

Right now CheckForInternetConnection opens a WebClient against a hard-coded google.com generate_204 URL and returns true if the read succeeds. Any exception counts as no internet, and that includes a timeout, a DNS failure or a proxy refusal. A site that blocks Google but can reach the CrowdStrike cloud is therefore told it is offline. An automated test has the same problem: it cannot make the probe hit a listener on 127.0.0.1. The simplest fix is to read the URL from the core's patch settings through PatchSettings.GetStringValue. I'll use the key "CrowdStrikeInternetCheckURL" and fall back to the current address, so existing installations behave exactly as they do today.

The catch-all stays as it is. A malformed configured URL then simply reads as no internet and does not crash the UI thread. I'll record the setting name in the doc comment. The test I have in mind sets this key to a local listener that answers 204 on /generate_204. It then checks that Test connection reports refused credentials as invalid and accepted ones as a success, and that Save stores the result.